The VDir service class no longer builds against the current engine libraries. Several names it uses have moved or been renamed. The services type is reached differently, the client column definitions sit elsewhere, and the search-finished reason, provider, and endpoint-state values it refers to have changed. Column IDs on result values are also no longer plain strings. Please bring this file in line with the current API without changing its behaviour. Failed endpoint lookups should still report a failure with zero results, adapter info should still be tagged with this engine's provider, and active endpoints should still be detected.

Right now the file imports a top-level `VDServices` namespace and `CALBEREL.Atlas.VDir.Search`. It creates the link table through the fully qualified `VirtualDirectories.CltExport.VDirCltDefines.AppLinkColumns`. It uses `VDCSearchFinishedReason.ServerError`, `VDCProvider.XPhone` and `VDEndpointState.Running`, and it treats `att.Column.ID` as a string. None of these match the engine as it is now. Related code elsewhere already uses `using static` for `Log`, and the `VDTask` members have been renamed (`StartUp`, `Remove`, `Shutdown`). So this looks like a broad API tidy-up that this file has not followed yet. My job is to adapt it, not to redesign anything.

For the services type I switch to `using static CALBEREL.Atlas.VDir.VDServices`, which is the same pattern used for `Log`. I also drop the `Search` import, which I expect is no longer needed once this compiles. For the column definitions I refer to `VDirCltDefines.AppLinkColumns` directly through the namespaces already imported. I need to confirm which import actually resolves it, so it does not become ambiguous. The enum changes map one to one. `ServerError` becomes `Failed` in the early-failure callback of the async search. `XPhone` becomes `VDir` in both `AdapterInfoBuilder.Build` calls. `Running` becomes `Active` in the endpoint activity check. I choose `VDir` over the `VDirClient` value that the client search uses, because this class is the server-side service and not the client engine.

The column ID is the case that needs the most care. The test helpers already call `column.ID.ToString()` when building mapping entries, so the ID is clearly a non-string type now. I call `ToString()` both where the key goes through `FieldMapper.SchemaIdToTableColumn` for XPS queries and where it is used directly. The risk is that `ToString()` might not produce the same text the old string held. If it yields a type name, or a differently cased or formatted value, then the mapper lookup and the check against the table's columns would quietly skip every attribute and return empty rows. I need to check how the ID type formats itself. If the ID can be null for some values, `ToString()` would throw where the old code passed null through, so that needs a look too.

Some behaviour stays exactly as it is. `SyncQuery` still creates the table before the endpoint lookup and still returns `ServerErrorResult` on failure. The async path still invokes the finished callback synchronously with zero results before returning `ServerErrorResult`. The single-adapter overload still indexes `[0]` on the built list. Other callers that compare finished reasons against the old `ServerError` name, or providers against `XPhone`, will probably need the same rename, and I should search the solution for them.

Tests should pin down the following:
- An unknown endpoint in `SyncQuery` gives an empty table with the app-link columns and `ServerErrorResult`.
- The async search with an unknown endpoint fires the callback with `Failed` and 0.
- Adapter info comes back tagged `VDCProvider.VDir`.
- An endpoint in state `Active` sets `a_isActive`.
- Result values for both XPS and non-XPS queries land in the expected table columns after the `ToString()` conversion.